The data-source upgrade prompt in the calendar selection control still asks for feature values (CalendarLimit1, CalendarLimit3, CalendarLimit6, CalendarUnlimited) that the shared licensing feature list no longer defines, so the control fails to build. When too many calendars are selected, the upgrade dialog should again name the matching data-source feature, with the same Exchange and Outlook priority as before.

When a user selects more calendar sources than the license allows, this block builds a default message about the data-source limit and picks a required feature for FormUpgrade. It starts from a six-source default. An Exchange selection takes priority, then more than six calendars, then Outlook, then more than three, then more than one. The FeatureType enum in the licensing namespace now names these tiers DataSource1, DataSource3, DataSource6 and DataSourceUnlimited. The CalendarLimit names used here no longer exist there.

I am only renaming the values. Each threshold keeps its tier, and the order of the checks stays the same. The comment says that order mirrors UpdateStatusBar, so that method probably uses the old names too and needs the same rename. CalendarExchangeSource still exists in the enum, so the Exchange branch stays as it is, and so does the Outlook branch and its message. Other callers of the old names still need a search. A test should pin down which feature FormUpgrade receives for one, two, four and seven calendars, and that Exchange wins over the count.